The time formatter in ServerTimeHelper is hard to read. Its parameter is named like a class field (m_fResidueTime). Its locals, _time, time and time2, say nothing, and they mean different things in each branch: hours and minutes in one branch, minutes and seconds in the other. I want the method to read clearly and keep exactly the same output for every input, since callers and the documented format examples depend on it.

FormatTime takes a duration in seconds. It prints whole hours with an "h" when the duration is more than 24 hours. When it is more than 1 hour, it splits the total minutes into hours and minutes, giving "HhMMm" or "Mm". Otherwise it splits the total seconds into minutes and seconds, giving "MmSSs" or "Ss". The logic is fine. The problem is naming. The parameter uses the m_ prefix that marks a member field, so it looks like object state when it is really an argument. The locals _time, time and time2 mean hours/minutes in one branch and minutes/seconds in the other, so a reader has to work out the units each time. I will rename the parameter to fResidueTime. In each branch I will use names that state the unit: nTotalMinutes, nHours and nMinutes in one, nTotalSeconds, nMinutes and nSeconds in the other.

This is a pure rename. I will not touch the comparisons, the float literals, the casts or the zero padding. The doc comment's edge cases must still hold: exactly 3600 is not > 1 and gives "60m00s", and exactly 86400 gives "24h00m". Any callers that pass the argument by name would break, so that still needs a check. A test should pin down 3600, 86400, a value just above 86400, a value under a minute, and single-digit padding in both branches. That makes the rename provably neutral.